The tramitações listing screen refers to enum values that no longer line up with the shared definitions the other desktop views now use. This includes the objective and result lookup types, the system under which query settings are saved, the window-state values and the "any author type" sentinel. The envelope and mailing-label reports also fill their "Titular" subreport with the wrong contact type. The screen should build against the current definitions and use the same settings scope as its sibling views. Its filters should behave as "no filter" for the catch-all choice, and the reports should print the titular contact.

Today this view loads its objective and result combo sources with Tipo.Objetivo and Tipo.ResultadoTramitacao, in both places where it initializes them. It reads and writes its ConsultaConfiguracao under TipoSistema.Desktop and saves the window state as EstadoJanela.Maximizada or Normalizada. It treats TipoAutor.Nenhum as the "no type chosen" value when building the remetente and destinatário criteria. When it fills the "Titular" subreport for the label and envelope reports, it asks ContatoTransfer.Listar for TipoContato.Comercial contacts.

The other views being touched alongside this one point to a consolidated naming. The document listing goes from Tipo.ObjetivoDocumento to Tipo.TramitacaoObjetivo. The correspondent and protocol views move their settings to TipoSistema.Siscam. Two sibling views already write EstadoJanela.Maximizado and EstadoJanela.Normal. This file is probably still pointing at the old member names, so it has to follow. I want it to use exactly the names the siblings use: Tipo.TramitacaoObjetivo and Tipo.TramitacaoResultado, TipoSistema.Siscam for both Get and Save, and EstadoJanela.Maximizado and Normal. Keeping Get and Save on the same system value matters. If only one of them moved, the screen would save under one key and never read it back.

The author-type filter needs more care than a rename. The else-branch creates an alias on Remetente or Destinatario and adds an equality on TipoAutor whenever the selected type differs from the sentinel. The sentinel has to be whatever value the type combo uses for its catch-all entry. The other lists here are built with "Todos" as the catch-all text, so the right comparison is probably against TipoAutor.Todos. If it compared against a value the combo never produces, every search would join the author and restrict by type, even with nothing chosen. I still need to look at how the author-type combo is populated to confirm that Todos is what it yields for the catch-all entry.

For the reports, the subreport is literally named "Titular". It is fed the destinatários' contacts in both RelacaoEnvelope and the label routine just above it. Comercial contacts are the wrong data for that slot, so both calls should ask for TipoContato.Titular. I am changing both together so labels and envelopes stay consistent.

One edge case is saved settings. Users who already have column order, sort and window state stored under the old system scope will probably not see them after the switch to Siscam. They will get defaults on first open, and the new values will be saved on close. I am accepting that rather than adding a fallback read, because the sibling views make the same move and a per-view migration would be inconsistent. The other edge case is the objective and result filters. Preencher presumably ignores an entry whose Id is not above zero, as the document view's comment describes. So the "Todos" row from ListarPelaDescricao must still come back with a non-positive Id under the new type values.

A test should pin down a few things. Opening and closing the form saves and reloads settings under TipoSistema.Siscam, with the maximized and normal states round-tripping. Searching with the catch-all author type for both remetente and destinatário adds no alias or TipoAutor restriction, while a concrete type does. The envelope and label subreports receive titular contacts for the listed destinatários. The objective and result sources should also contain the expected tramitação entries plus the "Todos" row.